The persistence serializers currently keep every protobuf field they do not recognise. On read it is stored on the object as extension data, and on write it is emitted again after the known fields. This happens for the command messages such as PlayerToAttackTO, ReqApproveMembership, ReqAttackContestNode and ReqAttackMe, and for the model types.

We want unknown fields to be discarded. Reading should skip them, and writing should emit only the fields each type actually maps. Persisted data should then contain only what the current layout defines, and the transfer objects should no longer need to carry an extension store.

Today each Read method handles an unmapped field number the same way. In the default branch it lazily creates the instance, registers it with ProtoReader.NoteObject, and then calls reader.AppendExtensionData(obj), which stores the raw field on the object. Every matching Write ends with ProtoWriter.AppendExtensionData(obj, writer), which replays those stored bytes after the known fields. The comments describe the intent: a message from a newer layout survives a read followed by a write. In several places the object is cast to ProtoBuf.IExtensible first, and the comments warn that the cast throws if the type does not implement it.

I want the opposite behaviour. Unknown fields should not travel with our objects or reappear in persisted output. As things stand, data we cannot interpret is carried along indefinitely and rewritten on every save. Every transfer object also has to support extension storage just so these calls keep working. Dropping unknown fields on read and writing only mapped fields removes both problems.

The smallest consistent fix touches both directions at once. In every Read, the default branch should call reader.SkipField() in place of AppendExtensionData, so the reader still consumes the field according to its wire type and stays aligned for the next header. In every Write, the trailing AppendExtensionData call simply goes away. I could keep the read side capturing data and only stop writing it, but that leaves objects holding bytes nobody uses and keeps the IExtensible dependency. I could also keep capturing and filter on write, but that adds logic for no benefit. Skipping on read is the honest match for not writing.

A few behaviours should stay exactly as they are. The lazy creation in the default branch is kept, so a message made up only of unknown fields still yields a new instance rather than null. The empty-message fallback after the loop also still creates an object. ReqAttackMe maps no fields at all, so its Write reduces to the ThrowUnexpectedSubtype check and writes nothing, and its Read skips whatever it sees. Skipping has to be correct for every wire type, including length-delimited and group fields, but that belongs to SkipField rather than to us.

The same pattern appears in many serializer files, all in partial declarations of PersistenceSerializer, for types such as ProfileTO, ProfileExtraTO, BattleResultTO, BattleSetupTO, NotificationTO, PlayerOnlineTO and WarProgressTO. All of them need the same treatment, or one type will still throw on a cast or keep round-tripping data. The existing comments that promise round-trip preservation become wrong after this and probably need rewording. Whether the types can then drop IExtensible also still needs a look.

Tests should feed each affected type a buffer that contains its known fields plus an unknown field number of each wire type. Reading must succeed with the known fields populated. Writing the result back must contain only the known fields, with no trace of the unknown one. A buffer made up only of unknown fields must still produce a non-null instance. For ReqAttackMe, writing should produce an empty payload.